Three things on the map screen misbehave. When I pan south, west or east, the map unlocks from my position, but the button to lock back on does not appear. Refreshing buddy locations gives a buddy who is already on the map a new point ID, so a later new buddy can end up with the same ID, and selecting a point shows the wrong person. Finishing a directions search with OK does nothing, and the route is never shown. All three should just work: the lock-on button appears, each buddy keeps a stable, unique ID, and a completed directions search shows its route.

In the direction-key handling, the south, west and east cases each set `locked = false`, tell the user to press 0 to recentre, and then search in that direction. None of them makes `lockOnButton` visible, so the on-screen way back to following your position is missing. The north case probably already sets it, which would explain why only three directions are affected; I still need to check that. The fix is to set `lockOnButton.Visible = true` alongside the status message in each of the three cases, so all four directions behave the same.

`ShowBuddyResults` sets `num = buddyResults.Count` once at the start. A buddy already on the map is removed from the layer and from both tables, then added back with ID `num`, and `num` is incremented. Suppose A has 0 and B has 1, and A is refreshed. A gets 2 while the count stays at 2. On the next call a new buddy C starts from `num = 2` and also gets 2. Two points then share one ID, and selecting by ID maps back to the wrong username through `geoPointHashtable`.

I could recompute `num` from the largest stored ID instead, but reusing the ID a buddy already has is simpler and keeps the IDs dense from 0 to count minus 1. So I read the old ID from `geoPointHashtable` before the entry is removed, then store and set that ID, and advance `num` only when the ID is the fresh one (`id == num`). Because the IDs stay dense, an existing ID is always below `num`, so the check cannot misfire. If the same username appears twice in one results array, the second entry finds the first in the table and keeps its ID, which is correct.

In `directionsSearchMenuItem_Click`, the code returns as soon as `ShowDialog` gives `DialogResult.OK`, so the code below that handles a route is reached only when the result is something else. The form already reports the outcome through `form.Cancelled`, so the dialog result is not the right signal. I will call `ShowDialog()` only for its modal effect and let the existing `Cancelled` check decide. I should confirm how `DirectionsSearchForm` sets `Cancelled` on every way it can close, including the Close box.

For tests, buddy IDs matter most. Add A and B, refresh A, then add C, and check that all three IDs are distinct and that each ID maps back to the right username. Also check that a refreshed buddy keeps its original ID. For directions, accepting the form should lead to the route being handled, and cancelling should not. Panning in each of the four directions should leave the lock-on button visible.